The ZKA smart-card authentication path in FinSecurityMediaZKA keeps its own hard-coded SHA-256 DigestInfo prefix. This duplicates the DER encoding that the PKCS signature class in Galvira.Crypto already maintains per digest algorithm. Both places should share a single source for these prefixes, so the two cannot drift apart.

Right now the PKCS signature class builds its DigestInfo through a private static helper, _DigestInfoPrefix, which switches on CryDigestAlgorithm. Separately, FinSecurityMediaZKA has a private DIGESTINFO_SHA256 byte array that it copies in front of the hash before calling ZkaCsAuthentication with ZkaAlgRef.PKCS1. That is two copies of the same DER encoding. I want the FinTS code to ask the crypto class for the prefix instead. Making the helper internal rather than public keeps it off the library's outward surface. That works only if both live in the same assembly, or if there is an InternalsVisibleTo; I still need to check which.

In the crypto class, this is a rename to DigestInfoPrefix plus a visibility change, and EncodeHash's call gets updated. In FinSecurityMediaZKA I drop the constant, add the Galvira.Crypto using, and build vbDigestInfo from the returned prefix in the same way as before. A test should confirm that the prefix returned for CryDigestAlgorithm.SHA256 is byte-identical to the removed constant, and that the DigestInfo passed to the card does not change. The call probably returns a shared static array, so callers must not modify it; it is only copied here.